When the column lookup on the import screen is asked for a grouped header such as "人工费*金额", it finds the right column the first time and then fails on later calls with the same header view. This breaks importing any bill whose columns sit under a group heading, because every row after the first is looked up against a header that seems to have lost its group row. The same header name against the same header view should always give the same column index, however many times it is asked. A regression test should cover repeated lookups.

GetColIndex in ConvertContext builds its working view d from HeaderTbl.ToTable(). When the requested name contains "*", it then sets HeaderTbl.RowFilter = "Row>1" on the caller's view and leaves it set. ToTable copies only the rows the view currently exposes. On the first call nothing is filtered, so d holds every header row, including the top-level group row such as "人工费". On the next call, the filter from the first call is still on HeaderTbl, so the copy holds only rows with Row greater than 1. The group row is gone, and the "group*child" lookup can no longer place the child column. The result depends on call history instead of on the header itself.

I could restore RowFilter at the end of the method. That needs a reset on every return path, and the method has several. I could also clear RowFilter on the view before calling ToTable. Building d on HeaderTbl.Table is simpler: it always sees all rows of the underlying table, whatever filter is on the view, and it avoids a copy on every call. What I need to check is ordering. ToTable follows the view's Sort and Table does not, so I should confirm that nothing in the method depends on d being sorted. I also leave the RowFilter side effect on HeaderTbl in place. Whether other callers rely on it still needs a look, so I am not changing that here.

The test builds a header with Headers("单价:5", "金额:6") and adds a group row "人工费" spanning those children. It then calls GetColIndex("人工费*金额", null, header) twice on the same view and expects 6 both times. The second result is the one that pins the bug, because that call runs with the filter left behind by the first. Asserting both results together in one array keeps the comparison direct.